When a Serilog Fatal event reaches the plugin log sink, it is written as a warning and its exception is dropped. The most severe failures therefore look milder than ordinary errors and lose their stack details. Fatal events should be logged as errors with their exception kept.

Right now the sink compares with equality on LogEventLevel.Error. Only Error events reach PluginContext.Log.Error, with the exception if there is one. Every other non-Information level falls into the Warn branch. That includes Fatal, and for those events any attached exception is discarded. The comment even lists Fatal alongside Debug and Verbose, and that grouping is wrong for the most severe level.

Fatal sits above Error in LogEventLevel's ordering, so I can switch both Error checks to a greater-or-equal comparison rather than adding a separate Fatal case to each branch. The effect is that Fatal, with or without an exception, takes the same Error path as Error itself. Debug, Verbose and Warning still drop their exceptions and go to Warn. I'll rewrite the comment to match. The sink test should log a Fatal event with an exception and assert that it prints as "ERROR Stopped" followed by "System.Exception: x", while the existing Warning and Debug lines stay WARN.